The FIAS server always listens on every network interface, and there is no way to restrict it to a single address. Operators need to pick which local address it binds to. Existing settings files must keep working, and the default behaviour must stay unchanged.

The settings class holds the FIAS options FiasProtocolUsed, FiasClientModeEnabled and PortNumber, with PortNumber defaulting to 3333. The connector builds its FiasServer from the port and the logger only, so the listen address cannot be configured at all. I'll add a string setting for the bind address next to PortNumber. It defaults to "0.0.0.0" in the reset path, so a fresh install behaves as it does today, and it gets passed into the FiasServer constructor. I'm keeping it a plain string, not an IPAddress, so it round-trips through the persisted settings the same way the other properties do.

The edge case is an older settings file that has no such entry. Loading it would give null, so the load path falls back to "0.0.0.0" when the value is null. FiasServer itself still needs a look: it has to parse the string, and its handling of blank or unparseable values needs checking. Tests should pin down three things: the default after reset, the fallback when an older file is loaded, and that a configured address reaches FiasServer.